The accounts-payable screen's "AP-Controle" payment-authorization print no longer builds against the reworked report classes. It should compile again and behave as before: with no printer name, the report opens on screen, and with a printer name, it goes straight to that printer.

Right now this method builds a `RelatorioBase` for "AP-Controle" and passes the report object by the parameter name `nomeReport:`, which skips the second argument. It then creates a `Report` and passes the printer through a named argument, `nomeImpressora:`. The report classes are being reorganised alongside this, which is probably why these argument names no longer resolve. Other callers, such as the "Espelho de Agrupamento" print, pass the title, an empty string and the report object by position. I'll do the same here rather than chase whatever the new name is. That keeps this call in line with the others and stops it depending on a parameter name. For `Report`, the printer parameter is now `nomeImpressoraDestino`. I keep that one as a named argument because it probably comes after optional parameters I don't want to fill.

The edge case that matters is the printer choice. `string.IsNullOrEmpty(nomeImpressora)` still picks screen preview, and the same value still becomes the printer target, so the existing comment stays true. `FonteDeDadosLocal = true` is unchanged. Other call sites that use the old names or namespaces need a look too, since some are being requalified. A test should check that this compiles, that an empty printer name gives preview, and that a named printer gets the print.